The virtual method that every formula function overrides to compute its result is called AddSubscriber. That name says nothing about what the method does. It reads like an event-subscription hook, so anyone tracing formula calculation through the function classes is misled, and the few places that call it directly look wrong at a glance. The entry point should be renamed Evaluate, consistently across every function class and every caller, so that overrides and base calls read as what they are. Behaviour of every function must stay exactly the same; this is purely about making the calculation path understandable.

Every function token class here overrides an internal method named AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns the computed object. In this file each override builds a BaseAuto, usually passes it through CalcNewSizes, and returns the result. One override sets s.RedirectUri = 1 first. Nothing in these bodies subscribes to anything. The name is simply misleading, and since it is the central calculation entry point, the confusion spreads to every reader of the formula engine.

The fix is a pure rename of the virtual method to Evaluate. I could have added a new Evaluate that forwards to AddSubscriber. That would leave two names for one operation and keep the misleading one as the thing overridden, so a clean rename is better. Parameter names, signatures and bodies stay untouched. In this file that means five overrides change only their declared name, and their CalcNewSizes calls and BaseAuto setup stay as they are.

The rename has to be total or the build breaks. The abstract or virtual declaration in the base class needs renaming; I still have to find and update it. Every override in the other function classes needs the same edit, including RouterDialog and MyEnum. Explicit calls need it too. One wrapper takes the square root of base.AddSubscriber's numeric result. ReadResolution forwards to AddSubscriber with ContinueType.NextPos. Both must call Evaluate instead. I also need to check for any unrelated member already named Evaluate on these types or their bases that would now collide or hide. Because every override keeps the exact five-parameter signature, C# will report any override I miss, since "no suitable method found to override" is a compile error. That makes the compiler a reliable checklist.

Since behaviour must not change, the existing formula calculation tests are the main guard. They should pass unchanged. Worth pinning down specifically: a function whose override calls the base implementation, like the square-root wrapper, still returns the transformed numeric value and passes error values through. ReadResolution still produces the same result as a direct evaluation.